A few training-mode behaviours need fixing. The menu music keeps playing once a match starts. In open play, the back button drops the player straight out of the match to the Training screen. A match left before its end is neither saved nor reported as canceled, so the time spent in it is lost from the statistics. Back should not leave a match or the training result screen. Leaving should go through Settings and its confirmation, return to the main menu, count the time played, and mark the game as canceled in analytics. The tests should hold all of this in place.

Right now `OnGameEnded` returns early when `aFinished` is false. An open-play match left midway never reaches `SaveAfterFrame`, and nothing is tracked for it. `ShowMatch` does nothing about the menu music. The current open-play test accepts that back leaves the match for the Training screen, which is the behaviour I want gone. Back should leave the player in Gameplay, and the exit should be Settings, then BtnLeaveGame, then BtnChoice1.

In the game manager I start the save coroutine before any branching, so every ended game is saved. The unfinished branch calls `AnalyticsUtility.TrackGamePlayed` with the canceled flag set. In `ShowMatch` I fade the menu music out through `MainMenuMusicManager`. I considered treating a left game like a finished one, but that would open a result screen for a screen that is already gone, so it stays a separate branch. How back is blocked in Gameplay and on TrainingResult is handled elsewhere and still needs a look there.

For the one-minute test, I check that music is not playing once the gameplay screen is up. With Settings open and five seconds run, the time should read 0:59. Back on TrainingResult must keep TrainingResult in front. For open play, I rename the test to describe the new flow. I capture the data folder from `ConnectAtMainMenu` and walk through the leave confirmation. After four seconds the main menu should be in front, and `TotalTimePlayed` should fall between 120 and 130. The last line of analytics.jsonl should contain "game_was_canceled":true. A range rather than an exact value for time played avoids tying the test to the exact frame on which the match is cut off.